Row generation in the SRW applet crashes in two ways. If the input has no valid lines, the progress calculation divides by zero. If any line, including a blank or header line, has fewer than three comma-separated fields, reading the file-name column throws. Generation should carry on in both cases, showing zero progress or an empty file name instead of crashing.

Before generating each row, the loop sets progressBarProgress.Value to countGenerated * 100 / validLine. It then puts cols[2] into labelProgressFile, and it does both before checking what kind of row the line is. When validLine is 0 the integer division throws. The same calculation runs once more after the loop, so it fails there too. Any line that splits into fewer than three fields, such as a blank line, makes the indexer throw. The comment above that line already warns about this, so it is a known trap rather than intended behaviour.

I'm guarding at the point of use instead of moving the label update after the row-type check. Moving it would change which lines show a file name, and the existing comments describe the current order on purpose. When validLine is zero the progress shows 0. When cols.Length is 2 or fewer the label is empty. The row-type handling, DoEvents, and the "n/m" text stay as they are. I'm also rewording the comment to describe the new fallback. Tests should cover an input with zero valid lines, which should finish with progress 0 and "0/0". They should also cover a blank or one-field line mid-file, which should not throw and should leave the file label empty. Truncated percentages such as 3 of 8 giving 37 should stay unchanged.